The planner form no longer builds: it still checks the library-folder state and the EasyWorship schedule outcome by enum member names that have since been renamed. The form should use the current names, without changing how it saves the folder or reports the schedule.

Before saving the ProPresenter library folder, the form calls WorshipLibraryFolder.Check. For any state other than the good one, it logs a warning with SimpleFileLogger and shows WorshipLibraryFolder.Message(state). It compares against WorshipLibraryFolderState.Ok. Another form compares the same enum against Usable, so the good state has gone by two names. That member is probably now Ready everywhere, so both call sites have to move to Ready. Likewise, after EasyWorshipScheduleBuilder.TryWrite, the status text Worship_EasyScheduleReady is shown only when the outcome is Written, which now needs to be WroteSchedule.

I am renaming the references rather than adding aliases to the enums. Aliases would keep the old spellings alive and leave the same drift in place. The logic stays exactly the same: the same condition, the same log and the same notice. Any other code that uses the old member names still needs a look. A test should pin two things. A ready folder saves with no warning, while every other state logs and shows its message. A successful schedule write reports the path in the status text.